Adding a commodity forces every unset text field to an empty string instead of letting the table's column defaults apply. Other callers also patch SQLite quirks one by one. Null fields on insert should fall back to the column defaults, in one shared place.

Right now AddCommodities walks every string property of M_Products with reflection and replaces null with "" before calling SqlHelper.Insert. So any text column with a database default never gets it: it always receives an empty string. The cart lookup FondCartno has a similar one-off fix, cloning its DataTable to turn ID into Int32. These are workarounds scattered across BLL classes for behaviour that really belongs in the data layer.

I'm moving both concerns into SqlHelper. Insert will drop parameters whose value is null, so those columns take their defaults. ExecuteTable will convert Int64 columns to Int32 for every caller. After that, the reflection loop, the System.Reflection using, and the cart clone can all go. One thing still needs a look: callers that relied on an empty string rather than a default. A test should insert an M_Products with null string fields and confirm the stored values are the column defaults. It should also confirm that the returned ID is still correct.